Every page hard-codes a Jet connection string with an absolute path on the F: drive. Some student pages point at one .mdb file and others at a different one. Moving the site or its databases means editing code in many places. The database locations should be set in one configurable place instead.

In QueriesResult, the provider string is a literal Jet 4.0 connection to meltaro.mdb under F:\Inetpub\wwwroot. This string goes into the OleDb connection that runs the STUDENT/CLASS/COURSES join. The same literal is repeated across Queries, ModifyStudentCourses and ModifyStudentProject. AddStudent, ModifyStudentSelectDiff and the student edit page use bucacad.mdb instead, so the student data is split across two files depending on the page. I will read the string from ConfigurationManager.AppSettings("StudentRecords") so that all student pages share a single setting. The login and registration pages get their own "LoginRecords" key. I am using appSettings rather than the connectionStrings section.

Web.config needs both keys, and those entries still need to be written. If a key is missing, AppSettings returns Nothing and the connection fails only when it opens, so the value has to be right. The project also needs a reference to System.Configuration. A test should check that the query page, the add page and the modify pages all read and write the same student database through the configured key.